The fpMask ActiveX wrapper does not give .NET code usable data for the control's mouse events (MouseDown, MouseMove, MouseUp) or its OLE drag events (OLEDragOver, OLEDragDrop). This probably also keeps the wrapper from building. A handler needs the button, shift state, coordinates, drag data object, effect and drag state that the control reports. The same gap exists in the sibling edit controls (text, date/time, boolean, long integer), so the fix should behave the same way for each of them.

In the namespace AxEditLib, AxfpMaskEventMulticaster implements EditLib._DfpMask on behalf of its AxfpMask parent. Nothing in this file defines the objects that carry the arguments of the mouse and OLE drag events. The multicaster and the parent's event plumbing probably expect one such object per event. I plan to add a small class for each of the five events. Each class gets public fields and a constructor that fills them. The field types follow the COM signatures exactly: an EditLib.fpDataObject, an int effect, short button and shift, and float x and y for the drag events, plus a short state for drag-over only. The mouse events get short button and shift and int x and y.

I could write one shared set of classes for all the edit controls, since the shapes are identical. I keep a separate, control-prefixed set per control (_DfpMask_..., _DfpText_..., and so on) instead. The delegates and multicasters for each control are probably written against their own names, and separate sets keep the controls independent. The other wrapper files get the same five classes with their own prefix.

A few things still need checking. If the COM interface passes effect or state by reference, the constructor only copies the value, so the multicaster must write any change a handler makes back to the caller. I also need to confirm that the delegate types, the multicaster methods and the parent's raise methods use these classes consistently. A test should build each class and confirm every argument lands in the matching field. It should also fire a mouse event through the multicaster and check the handler receives the same button, shift and coordinates.